The test classes in Game.Tests.Jobs name every test after a job number, such as Job10_Guards or Job14_Traps. Their summary comments also open with job ranges like "Jobs 10-14". Those numbers say nothing about what a test covers, and they make the test list harder to read. The tests and their class summaries should be named only for the behaviour they check, with the numbering dropped everywhere.

Right now ThreatJobTests has Job10_Guards, Job11_Caught, Job12_Security, Job13_VisitorScript and Job14_Traps. Its summary begins "Jobs 10-14:" before it lists the guards, being caught, the security, the visitor's script and the traps. The other job test classes follow the same pattern: EndJobTests uses 15, 16, 19 and 20, MenuJobTests uses 1-3, 17, 18 and 21, and RoundJobTests uses 4-9. The numbers aren't even contiguous within EndJobTests or MenuJobTests, so they are more noise than order. I'll strip the JobNN_ prefix and keep the descriptive tail, giving Guards, Caught, Security, VisitorScript and Traps. I'll also trim the summary so it lists only the topics.

The method bodies stay untouched, and so do the class names, which already carry no numbers. This is a pure rename. Xunit discovers tests through [Fact], so behaviour doesn't change. The risk is anything that filters or refers to tests by their old names, such as CI filters or docs. That probably needs a search for "Job1" and "Job0" across the project. Within each class the new names don't collide, and different classes are separate types, so reuse across classes wouldn't clash either. No new test is needed. The suite should simply run the same number of facts under the new names.